Pressing Space to change vehicle mode is sometimes ignored or misfires. On levels whose vehicle isn't the excavator, that vehicle doesn't ride the trailer in truck mode. Taking the truck more than once stacks extra hinges on the trailer. Switching should work reliably on every level.

Today MainCarScript checks Input.GetKeyDown inside FixedUpdate, which can run zero or several times a frame, so a press is lost or seen twice. I am moving the read into Update behind a flag that FixedUpdate consumes. The consequence for this example driver is that one Engine.Step after Engine.Press is no longer enough. The press is caught in that frame's Update and acted on in the next fixed step, so the loop needs a second step before it reads the trailer's HingeJoint and the vehicle's parent. LevelTests' Space helper likewise goes to two frames.

The scene setup should also stop handing the game a ready-made TempTrailer. It should only build Trailer_1 with its Ramp child. With TempTrailer left unset, the waypoint search has to cope with a null trailer, so I am guarding it there. I still need to check where the game assigns TempTrailer before truck mode uses it. The truck logic also reuses an existing HingeJoint rather than adding one on each switch, and TempCarMCS takes TempCar instead of searching for "Excavator(Clone)". A test on level 9 should press Space three times, then check that Truck_1 is in control, that the level's vehicle is parented to the trailer, and that the trailer has exactly one HingeJoint.